When a player joins a timer room whose table controller has no SetGameTime handler, Unity logs a "SendMessage has no receiver" error on every join. Tables that read the round clock as they run should join without that error. Tables that do handle SetGameTime should keep receiving it.

In OnExtensionResponse, once the server sends the timer room's clock, the handler stores gametime and effectstime, calls ResetStopwatch, and then sends "SetGameTime" to the object tagged GameController. SendMessage with default options requires a receiver. Some table controllers probably never implement SetGameTime and instead read the stored clock fields and stopwatch while they run. For those tables, every join raises the no-receiver error even though the clock has already been stored correctly.

The least invasive fix is to pass SendMessageOptions.DontRequireReceiver with a null argument. Tables that implement the method still get the call, and the rest stay quiet. I prefer this to adding empty SetGameTime stubs to every table, which would spread boilerplate and need repeating for each new table. I also update the comment above the handler to say that only tables with a SetGameTime read the clock there. A test should check two things: a table with the method is still called after the fields are set, and a table without it joins with no error logged.